The VelviNix Financials (096), NetDocuments (102) and Laserfiche (106) connectors are being moved onto the shared connector SDK. Their setting definitions use their own names for the browse-button kind, the edit mode and the validation type. Examples are a search window, typed-in values, digits-only account numbers, list settings picked only from their values, and settings with no buttons at all. The SDK's setting enums do not know these names, so these connectors cannot describe their settings. The SDK needs to accept these names and map each one to the existing behaviour it means.

The client setting enums in this file already hold aliases for other connectors. Dropbox's Browse and several list names map to CustomBrowseButton. ReadonlyList and SelectionOnly map to GuidedEntry, EnabledAlways maps to FreeFormEntry, and None maps to NoValidation. The three new connectors need the same kind of aliases. VelviNix's search window is Select, which maps to CustomBrowseButton. Its typed values are CanEdit, which maps to FreeFormEntry. Its account-number digits are ContainsDigitsOnly, which I map to PositiveIntegerValidation. Its filter expressions use Disabled, which maps to NoValidation. For NetDocuments, NoButtons maps to None. For Laserfiche, NotNew, Disabled and Developer on the edit mode all map to GuidedEntry, because those list settings are picked from their values only.

I am adding aliases rather than new numeric members, so the host and the editors go on switching on the values they already handle. New members such as None = 2 exist only where the behaviour really differs. Here every name means an existing behaviour.

The name Disabled appears in two different enums, the edit mode and the validation type. That is legal in C#, but it means different things in each, so I will comment each one clearly. Because alias values are duplicates, Enum.ToString and the serializer may give back the first name defined for a value. Anything that round-trips these settings by name probably needs a look.

The same connectors also need aliases in the action, result, field-type and upload enums in other files. A test should parse each new name and check that it gives the intended underlying value. In particular, Disabled should give GuidedEntry in ConnectorEditModes and NoValidation in the validation enum.